When the linked grabbable is released, AutoHandLinkedTransformReset snaps the target back to the world position and rotation it had at startup. That is wrong when the target sits on a parent that moves, such as a vehicle or a moving rig: the object jumps to a spot that no longer relates to its parent. The reset should also not fire while the linked grabbable is still held, for example when one hand lets go and another hand still holds it.

Right now Awake caches resetTarget.position and resetTarget.rotation in world space, and ResetToInitialTransform writes those cached values straight back. The comment there says this is deliberate: moving the target later does not change where it returns to. But if the parent transform moves, the saved world pose is stale, and the object snaps to a place detached from its parent. I'll record the starting parent along with localPosition and localRotation. At reset I'll rebuild world values from that parent using TransformPoint for position and parent.rotation times the stored local rotation for rotation. I still assign world position and rotation rather than setting localPosition directly, because the target may have been reparented while held. Writing local values would then place it relative to the wrong parent. If there was no parent at startup, local equals world, so the stored values are used as-is. One edge case needs a look: if the initial parent is destroyed, the Unity null check sends it down the world fallback with local values. That is probably acceptable, but it is worth knowing. The change to TransformPoint also brings in the parent's scale.

Separately, OnRelease resets on any release. The existing comment notes it does not check which Grabbable raised the event. With several hands, releasing one hand should not yank the object back while another hand still holds it. So after the debug log I'll return early if linkedGrabbable.IsHeld(). I should confirm that IsHeld already reports false by the time the final release event fires. Otherwise the reset would never run. Tests should cover three things: moving the parent and then releasing restores the target to its offset on the moved parent; a partial release with another hand still holding does not reset; and a parentless target still returns to its original world pose.